The three statements that send the firmware checksum and check the device's reply sit inside an inner block in the firmware update routine, but they are indented one level short. They look as if they belong to the outer scope. The indentation should match where they actually run, so readers are not misled about when the checksum step happens.

In the firmware update routine, checksum is accumulated with a 0xFFFF mask. After that, three statements run in a row: they build controlMessage via JouleGpsPlusControlPoint.firmwareChecksum(checksum, totalPacketCount), call sendFirmware, and set ok from firmwareResponseValid(rxFirmware(false), 65535). These statements come before the closing brace of an inner block, so C# already runs them inside that block. Their indentation puts them at the level of that closing brace instead, which suggests they sit outside it. Anyone tracing when the checksum goes out could easily misread the control flow.

The fix is whitespace only. I indent those three lines one more level so they line up with the rest of the block's body. I don't move any braces, because that would change behaviour. The compiled result and the runtime order stay exactly the same, so there is nothing new to test. Any existing firmware-update tests should still pass unchanged.